The time fetch always queries the hard-coded NTP pool, and it cannot be pointed at another server from the command-line options. This makes it awkward to test offline or against a local server. Also, when the server refuses the request or never replies, the receive throws out of the worker thread. It should fail cleanly, the same way a failed lookup does.

Right now TIME_SERVER is a const, and GetNetworkTime uses it as its default parameter. Nothing outside the class can change where the request goes. I'll make it a public static field so the options parsing can assign it when Ntp is given. A default parameter value has to be a compile-time constant, so GetNetworkTime can no longer default to it. Callers must then pass the server explicitly, and every call site needs checking to see whether it relied on the default. A static field is simpler than threading the server through every caller, and the options code already sets other static service settings this way.

In the thread's Run, socket.Receive has a ReceiveTimeout of 1500 ms. When it times out or the port is refused, it throws SocketException, and nothing catches it. I'll wrap the receive the same way as the earlier lookup: close the socket, log the error, set result to DateTime.MinValue and return. A test should check two things. First, an unreachable server yields MinValue instead of an unhandled exception. Second, a configured Ntp value actually reaches the socket.